The scripted WLAN test host has no Save hard key, so capture-buffer export tests must build save/recall panels by hand instead of driving the UI the way a user does. The preamp external-gain test also checks only one of the external gain selection parameters.

The export/import test currently reaches into `host.SaveRecall`, casts the export panel to set `FileName`, and opens it through `PanelBase` before pressing "Capture Buffer". That ties the test to panel internals. The host's hard key listing names Mode Setup, Input/Output, Trigger, System and Recall, but no Save. Once Save is exposed, the test can run "hardkey Save", "key Data", a "file" command and "key Capture Buffer". The file command still needs a look in the host. Deleting the temp file first means a stale file from an earlier run cannot make the import pass.

In the preamp case, the test asserts that `ExternalGainValueSelection` is `ExtGain.Preamp`. It never checks `ExtGainEnum`, which probably reflects the same selection and could drift from it. I also assert that `ExtGainEnum` equals Preamp, so both views of the setting are pinned together. The surrounding Enabled checks stay as they are.